When a contact in the case log is drilled into, its follow-up options come from the subcategories file. That file can hold several lists, and nothing checks that each contact gets the list it names rather than whichever list comes first. If another list sits in front, the credit bureau contact could show the wrong options or fail. We want a guarantee that each contact keeps its own list, whatever order the lists are in.

Adding a case log reaches the subcategory lists through caseLogSubcategories.json, read from the host's AssetsFolder. The bundled file only has the list the credit bureaus name, so the existing drill-down tests pass even if the lookup just takes the first list. I don't want to change the lookup blind. I want a test that fails if the list is chosen by position instead of by the Id the contact names. I also need to check how the production code finds the list. If it does match by Id, this test only guards it from now on.

The test copies the bundled assets into a folder under the session's DataFolder. It then reads the file into a List of CaseLogCategory and inserts an unrelated "letters" list at index 0, so a first-entry lookup would return "Sent a letter". A fresh HostSetup is started with AssetsFolder pointing at that copy. Through CommandInterpreter it opens tab 4, runs AddCaseLogCommand, and taps 1 0 and then 0 0, which I expect leads to the credit bureau contact. That tap path is worth checking against the existing drill-down test. The test then asserts the active CaseLogCategoryViewModel lists "Phone call" and "Online or by mail". It also asserts host.Ui.UnhandledExceptions is empty, so a crash in the lookup fails the test too.